Copying a TableProjection crashes with a null reference when the source has no field list or no table sub-expression. Copies also lose the source's distinct setting and alias name. A copy should behave exactly like the original, including these optional parts.

The copy constructor of TableProjection clones selectElements and keys element by element. It calls source.fields.Clone() and source.tableSubExpression.Clone() directly. Either member may probably be null, for example a projection built without a sub-expression, and then the copy throws. The constructor also never copies isDistinct or aliasName, so a cloned DISTINCT or aliased projection quietly changes meaning.

I guard both Clone calls with a null check and keep null as null. I don't substitute an empty object, because elsewhere null may mean "not set". isDistinct is a value and aliasName is a string, so copying them by assignment is enough. The lists are rebuilt from source.selectElements and source.keys, so they are probably never null. I should still check where fields and tableSubExpression get assigned, to confirm null is a legitimate state. Tests should copy a projection that has null fields and a null sub-expression, and one that is distinct and has an alias, and check that each copy matches its source.